The import help lookup still maps the old, coarse import formats. Import detection now tells apart specific versions, such as Postman v1, v2.0 and v2.1, Insomnia v4 and v5, and Swagger 2.0 versus OpenAPI 3.0 and 3.1. Each detected format should show the correct help text so users importing a file get relevant guidance.

RenromexHelp.OfImport switches over CollectionImportFormat and returns a help string per group. Right now it names the broad members. Postman, PostmanEnvironment and RenromexEnvironment map to ImportPostman. Insomnia and InsomniaEnvironment map to ImportInsomnia. HttpArchive maps to ImportHar, and OpenApi, OpenApiYaml and Yaml map to ImportOpenApi. The enum is being reshaped into version-specific members, so this switch has to follow or it won't compile. The replacement members are PostmanV1/V20/V21, RenromexCollection, RenromexArchive, InsomniaV4/V5, Har, Swagger20 and OpenApi30/31. I'm keeping the grouping approach with or-patterns instead of a per-version table, because all versions of one tool share a single help page.

The environment variants and the YAML distinction go away as separate cases here. I probably need to check how the enum now treats environment files. If any format ends up unlisted, it falls to the default arm and returns null, which hides help silently. A test should walk every enum value and assert a non-null result for each one that should have help.